When a new recurring bill or recurring WIP record is saved, its CreatedBy is not the person who made it. One save path writes UserID, which is zero or negative for a new record. The other paths write intUserID. LastChangedBy is recorded the same inconsistent way. Because of this, audit fields on new records do not identify who created or last changed them. New records should show the current user, the one set as LastChangedBy, as both creator and last changer. Existing records should keep their stored creator and creation time.

Each save method here branches on UserID <= 0 to mark a new record. In the first method, the new-record branch sets @CREATEDBY to intUserID. In the later method around the gross amount and proforma fields, that branch sets @CREATEDBY to UserID. That value is zero or negative by definition in that branch, so the creator is recorded as a meaningless id. The same method also sets @LASTCHANGEDBY to UserID, so even edits are attributed to that field rather than to whoever is saving. The comment there admits both branches use UserID as creator.

The current user is carried in intLastChangedBy, which the LastChangedBy property probably sets, so I want that value used consistently. For new records, @CREATEDBY should be intLastChangedBy. For the method that currently writes UserID to @LASTCHANGEDBY, that should become intLastChangedBy as well. The else branches keep the stored creator and CreatedOn untouched. I'm not reusing intUserID, because its meaning is unclear next to UserID, and the test naturally sets only LastChangedBy. The comments need rewriting so they describe the new behaviour. The recurring insert in the other file has the same intUserID fallback and gets the same treatment. Any other place that stamps CreatedBy probably still needs a look.

For a test, I'll build a RecurringBill with a fresh ID and LastChangedBy set to 7. I'll call InsertRecurringWIP and assert that the stored CreatedBy for that JournalID is 7. That pins down that a new record takes its creator from the current user rather than from UserID or intUserID. One edge case is a caller that never sets LastChangedBy. It would now get whatever default intLastChangedBy holds, so callers should be checked to confirm they set it before saving.